The startup code in Program is harder to read than it should be. A boolean named `serviceInstalled` is true even when the service is absent, if `--ui` was passed. The timer also calls through a one-line wrapper that only forwards to `ApplyTray`. Both should read plainly, with no change in behaviour.

Right now `serviceInstalled` is computed as not-agent and either `--ui` is present, or `--legacy` is absent and `Role.ServiceInstalled()` returns true. So it is true whenever `--ui` forces UI mode, service or not, and it is only ever used to choose `Mode.Ui`. I'll rename it `asUi` so the name matches what it decides. I'm keeping the expression as it is, because the precedence (agent over ui over legacy) is correct. Splitting the test into separate flags would add more names without making it clearer.

The local `Tick()` only forwards to `ApplyTray()`, so the 700 ms timer can call `ApplyTray` directly and the wrapper goes away. I still need to check the rest of the file for other uses of `Tick()` or `serviceInstalled`. A test should pin the mode choice: `--agent` gives Agent even when `--ui` is also passed, `--ui` gives Ui with no service installed, `--legacy` gives Legacy when the service is installed, and with no flags the result follows `Role.ServiceInstalled()`.